Calling StartLoadData on a view model from several threads at about the same time can start the data load more than once. Only one load should run at a time, and every other call should be skipped and logged as already in progress.

Right now StartLoadData reads IsStartLoading, which is an auto-property, and only logs "Data loading already in progress, skipping" when it is already true. Reading the flag and then setting it are two separate steps. Two callers can both see false, both go on, and the load runs twice. I want the test and the set to be one atomic step, so I am moving the flag into a private field, _isStartLoading. The property becomes a wrapper around that field, which keeps it usable from derived classes. The check then becomes Interlocked.Exchange(ref _isStartLoading, true): whoever gets false back owns the load. A lock would also work, but one atomic swap on a single flag is enough.

I still need to confirm that the target framework has an Interlocked.Exchange overload for bool. I also need to check the other branch and the completion path. The flag is now already true when that branch runs. Any later assignment of true there is redundant, and the reset to false has to stay on every exit, including exceptions, or loading stops for good. A test should start many concurrent StartLoadData calls and confirm the load body runs exactly once. It should also confirm that a new call works again after the load finishes.